In the ERP V3 II V91 sync, top-up logs and return bills are reported back as handled even when their transaction was rolled back or no matching customer was found. Those records never reach the ERP and are never retried. Only committed records should be reported.

Right now the top-up import appends log.UID to rechargeranks in two situations. The first is after the inner if/else, whether that branch committed or rolled back. The second is in the outer else, which rolls back because no customer matched and still lists the UID. The return import works the same way: order.RID goes onto orderids after either RollbackTransaction or CommitTransaction. So the caller sees a rolled-back bill as processed and never sends it again. I'll move each append into the branch right after CommitTransaction. I'll also drop the append from the unmatched-customer rollback.

This is the same reporting rule being applied to the sibling ERP adapters (SP1, V92, A8 variants), so the behaviour stays consistent. I'm not introducing a separate failed-ID list, because the callers probably treat anything absent as pending. A test should check three cases. A rolled-back top-up, an unmatched customer, and a rolled-back return each leave their ID out of the result. A committed one still appears.